The installer binds the music service using its fully qualified namespace path, while the other bindings around it use short type names. This makes the line noisy and harder to read. It should use the short name, as the rest of the cleanup across the project does, with no change in behaviour.

In CatGameInstaller.InstallBindings, the music service binding spells out Shared.Scripts.Services.MusicService twice. It appears once in the bound type list and once in the To<> target. The neighbouring AmplitudeAnalytics, AchievementService and CatSFXService bindings all use bare names. The same kind of tidy-up is happening elsewhere, such as dropping redundant this.transform and the full Scoring namespace, so this line should match. I'll shorten both occurrences to MusicService and keep the bound types (AsyncService, IInitializable, System.IDisposable, MusicService), AsSingle and NonLazy as they are.

For the short name to resolve, the file needs a using for Shared.Scripts.Services, or it has to already have one. I still need to check that no other MusicService type sits in an imported namespace. If one does, the short name becomes ambiguous or, worse, quietly binds the wrong class. A compile, plus a scene start that confirms the music service still gets injected and initialised, is enough to check this.